When a user changes the backward-pass target or the near-critical limit, reanalysis starts right away, even if the Gantt view is still processing. The two can overlap, so the analysis may work on state that the Gantt processing has not yet finished with. The wanted outcome is that reanalysis, whether started by a new target or a new near-critical limit, waits until the Gantt processing has fully stopped, and only then runs. It should complete normally once that stop is signalled.

Both wrapper methods, the target one and the near-critical one, already take a `ganttStoppingTask`. Today they ignore it. Each builds a `TaskBuilder.run` whose first step goes straight into `resimulateWithTargetStep` or `resimulateWithNearCriticalStep`, with a fresh `CancellationSession` and the dataset's settings. Nothing orders the simulation after the Gantt stop, so the returned task can finish, or at least start working, before the Gantt side has wound down.

The smallest fix that stays inside the builder's own style is to make the first step an await. I'll use `Step.NewAwait` on `ganttStoppingTask.GetAwaiter()`, with a continuation that returns the existing resimulate step unchanged. I could instead block with `Wait()`, but that would stall the caller's thread and defeat the point of returning a task. I could also chain with `ContinueWith`, but that adds a second task-composition mechanism next to the `TaskBuilder` the code already uses. If the stopping task has already completed, the awaiter should probably let the continuation run immediately, so nothing changes for callers that are already past the stop. A faulted stopping task will probably surface through the awaiter and fault the result, which seems right. The arguments passed to the resimulate steps stay exactly as they are: the near-critical minutes from `nearCriticalMaxHours` and the existing `backwardPassTarget`.

A test should open a model and pass an uncompleted `TaskCompletionSource` task as the stopping task for each entry point. It should assert that the returned task is not completed, then complete the source and assert that the `Cancellable` result is completed. One source is needed per call, so the two cases don't interfere.